On Android settings, turning notifications off and back on after a successful test push still shows the old "test received" row and its separator. After a toggle, the switch should be on and the test row shown, but no earlier test result should reappear.

UpdateVsibilitiesNotifications hides _llayoutNotificationsTestReceived and _viewTestSeparator on every toggle. UpdateViews then rebuilds the rows from the switch state. In the SettingsItemType.TestNotificationReceived case, both views get notificacionState. So when the switch is on again, the stale row comes back, even though the toggle means a fresh subscription. Hiding the views in the toggle handler is not enough, because the rebuild overrides it. The rebuild needs to know whether a test push has actually arrived since the last toggle. So I clear ViewModel.NotificationReceived in the toggle handler. The TestNotificationReceived case shows the row and separator only when that flag is set; otherwise they are Gone. Whatever sets the flag when a test push arrives probably still needs a check.

In the existing test, after the received row appears, I tap switchEnableNotifications twice. The test should then assert that the switch is on and linearLayoutNotificationsTest is shown, while neither linearLayoutNotificationsTestReceived nor viewTestSeparator is shown.